The quest button script names its local handle to the current user data `old` in several methods. That reads as if it were a snapshot of the state before an action, but it is the live user data. The confusion matters most in the level-up handler: after a successful level-up it checks whether the quest's level is 1, which only makes sense if the value is current. I want these locals given an honest name so readers stop misreading them. Quest display, level-up, upgradable-mark and story-note behaviour must stay exactly as they are.

Every method in this class that touches user data starts the same way: it assigns `DataClass.Instance.userData` to a local called `old`. Those methods are UpdateUpgradableMark, SetDisplay, ButtonAct_Levelup and CheckQuestComic. The local is then used for `questLevel` lookups, `tipCount` and `GetFlag`. Nothing in these methods copies the data. The local is just a shorter way to reach the same object that `DataClass.Instance.userData` returns.

The name is the problem. `old` suggests a value captured before something changed, to compare with a newer one. ButtonAct_Levelup shows why that misleads. The local is taken at the top of the method, before the level-up happens. After a successful level-up the code checks whether `old.questLevel[qd.id] == 1` to decide that the quest was just started, and then calls CheckQuestComic and shows the "startAlba" message. That check only works if the local reflects the level after the upgrade, so UserData is probably a reference type and `old` is the live object. Someone who trusts the name could "fix" the check to compare against 0, or assume the comic trigger reads stale data. I'd rather the name say what the thing is: the user data. I'll use `ud`.

I considered removing the local and writing `DataClass.Instance.userData` everywhere, and UpdateUpgradableMark already mixes the two. Inlining makes the string-format and cost lines much longer, though, and the short alias is useful. Renaming keeps the structure and removes the false hint. I'll leave the one spot in UpdateUpgradableMark that calls `DataClass.Instance.userData.IsExistCost` alone, because touching it isn't needed to remove the misleading name.

Because this is purely a rename, the conditions must come through character for character. UpdateUpgradableMark still returns quietly when `questLevel` is null or has no key for `qd.id`. SetDisplay still indexes `questLevel[qd.id]` directly without that guard. SetDisplay still shows a reward for at least level 1. The branch on level 0 still picks the start tab and the start cost, and any other level picks the level-up tab and the level-up cost. The lock in ButtonAct_Levelup stays `qd.id != "quest001" && tipCount <= 3`. CheckQuestComic still counts quests with a level above 0 and opens "s-a-NN" on every fifth started quest, and only while that flag is below 0. I'll check that no field or parameter called `ud` already exists in the class, so the new local doesn't shadow anything.

The same cleanup covers the cat generator's coroutine. It is currently named DoSomething with a parameter called someParameter, and it pays catReward once every interval. I'll rename it to PayCatReward with a parameter named interval, and update the StartCoroutine call that passes it directly. I still need to search the project for any string-based StartCoroutine("DoSomething") or StopCoroutine calls. A missed string wouldn't fail to compile. It would silently stop the payouts.

No behaviour should change, so tests should confirm the current behaviour still holds. Levelling a quest from 0 should run the comic check and show the start message, and a higher level-up should not. The fifth, tenth and later started quests should open the matching story note only while its flag is negative. The upgradable mark should stay untouched when the quest has no level entry. The cat generator should keep adding deltaCat once per interval after it starts.